When the server sends two messages back to back and they arrive in one read, the client's socket layer raises BuildText only for the first message and silently drops the rest. The server side has the same problem with client requests. Because of this, tests have to sleep between requests and wait before triggering the next server message. Every message that arrives in a single read should be delivered, in the order it was sent.

Today Communication.Client.SocketHelper collects everything one read returns into receiveAllByte and calls SerializationHelper.GetDeserializationObject on it. That call runs BinaryFormatter.Deserialize once, so only the first serialized object in the buffer becomes a message, and any bytes after it are thrown away. The server's reader does the same with sb.ReceiveAllByte. I'm keeping the single-object helper and adding a helper that deserializes repeatedly from one MemoryStream until its position reaches the end, then returns the objects in a list. Both readers loop over that list and raise BuildText once per object. I'm not adding a length prefix or framing because that would change the wire format, and the formatter's stream already marks where each object ends. Two edge cases are out of scope. An object split across two reads still won't be handled. A buffer that ends partway through an object will probably throw, as it would today.

The test I'm adding opens a TcpListener on loopback port 5151. It disposes any earlier SocketHelper singleton so the test doesn't reuse an old connection, then calls Instance() and Listen(). It accepts the connection and writes the serialized bytes of a 532 and a 530 in one write. It waits until two BuildText events have fired and asserts that they came in the order 532, 530. At the end it disposes the client and stops the listener. The helper comments and test code that say the client reads one message at a time also need updating.